The HomeKit bridge class keeps its reference to the engine in a field named with a single letter, `_e`. That name is used all through the accessory building, the rebuild signature and the information service, and it makes the code harder to read and search than it should be. Other fields in the class, such as `_store` and `_server`, already have descriptive names. Please give the engine field a clear, descriptive name across the whole class. The bridge's behaviour must not change in any way: same accessories, same characteristics, same playback and volume handling.

The bridge stores the engine passed to its constructor in a readonly field called `_e`. Almost every behaviour in the class reads through it. The firmware characteristic returns `_e.Version`. The player accessory reads `_e.IsPlaying` and `_e.MasterVolume` and calls `Toggle`, `Pause` and `SetVolume`. Each output accessory is built from `_e.DeviceList()`, and the favourite radio stations come from `_e.Favorites().Take(40)`. The next-track switch calls `_e.Skip(1)`. The signature string that decides whether to rebuild also calls `DeviceList` and `Favorites` on the same field. Nothing here is broken. The problem is only the name: a single letter inside nested lambdas such as `on => { if (on != _e.IsPlaying) ... }` is easy to misread. It also cannot be searched in a useful way, since `_e` matches all sorts of unrelated text.

The constructor parameter is already called `engine`, and the sibling fields are `_store`, `_wantedPort` and `_server`. So `_engine` is the obvious choice: it follows the existing underscore-prefixed field convention and lines up with the parameter name. I considered dropping the field and keeping the constructor argument in some other form, but the lambdas that HomeKit accessories hold run long after construction, so they need a field. A property would also be needless indirection for a private readonly reference. A plain rename is the smallest change that fixes readability.

The rename has to reach every use, or the class will not compile. That covers the field declaration and the constructor assignment. It covers the firmware getter in the information service and the player's on/off and volume lambdas. It covers the per-device closures for selected state, the on handler that calls `SetDevice` and then `Toggle` when nothing is playing, and the volume getter and setter. It also covers the radio station switch, the next-track switch, and both calls inside the signature method. Since the field is private, nothing outside the class can refer to it, but I still need to check whether any partial declaration or nested type elsewhere in the project uses `_e`. The class is sealed, which at least rules out subclasses.

There are a few details to watch in the rename. Inside the constructor, `engine.ConfigDir` is read from the parameter, not the field, so it stays as it is. Lambdas already capture locals like `host` and `station`, and the field name must not clash with any of them. Nothing in these methods is called `_engine`, so there is no shadowing. The `Tick` method and anything after the signature method may also touch the engine, and I have to check those too rather than assume they do not.

Behaviour stays the same because every expression keeps its structure. The comparisons, such as `on != IsPlaying` and `CurrentStationUuid == station.Uuid`, the `Take(40)` cap, the `Math.Round` on device volume with its `?? 0` fallback, and the signature format with its `|` and `;` separators are all untouched. The signature string in particular must come out byte-for-byte the same, or existing setups could see a needless accessory rebuild.

No new tests are needed for a rename. Any existing tests should still pass, and a successful compile is the main check. If there is coverage, it is worth confirming that the accessory list built from a fake engine gives the same accessories, and that the signature is the same string before and after. Toggling an output on should still call `SetDevice` with the host and start playback when the engine is idle.